The registry-backed option properties (ThumbSize, IncludeSubFolder, and the similar ones for file types, music path, file mask and character replacement) log every read and write through OptionsTrace.writeTrace with a bare literal 4 as the trace level. Nothing at the call sites says what 4 means, and the same number is repeated across many files. If the level scheme ever changes, every call has to be found and edited by hand. I want these calls to state their intent, a debug-level trace, by name, with exactly the same trace output and filtering as today.

Each option property follows the same pattern. The getter opens the program's subkey under HKCU, writes a trace with the key name, reads the value, closes the key, and then writes a second trace with the resolved value. The setter creates the subkey, writes the value, and traces the key name together with the new value. Every one of these writeTrace calls passes the integer 4 as its first argument. The value is correct, but it is a magic number scattered through the options classes.

The fix is to give that level a name on OptionsTrace, debug, and use it at every call site. The named level has to hold the value 4 so that the threshold comparison inside writeTrace behaves exactly as it does now. I still need to check how writeTrace compares levels and whether other levels (errors, info) should get names at the same time. I could have added a separate writeDebug helper instead, but that would duplicate the method and hide the level parameter. A named constant keeps the existing signature and every current call unchanged apart from its first argument.

The scope is wide. Alongside the ThumbSize and IncludeSubFolder accessors here, the same replacement is needed in the ShellFileTypes, MusicPath, FileMask, useCD, useDB, CharsOrig and CharsRepl accessors, and probably in other files that trace registry access. I'll search the whole project for writeTrace(4 so no stray literal is left behind. This edit has to stay purely mechanical. The casts, default values, key handling and message text all stay as they are, so nothing about what gets read, written or logged changes, only how the level is spelled.

For tests, I want to check that a getter and a setter still emit their "Key …" and "… = value" traces when the trace threshold admits level 4, and that they are still suppressed when it does not. A simple assertion that OptionsTrace.debug equals 4 also protects against someone later renumbering the level without noticing the effect on existing trace configurations.